Clean up redundant casts and no-op arithmetic across the small MonoBehaviour scripts. The rain spawner casts `Instantiate`'s result with `as GameObject`, the colour code divides by `1f`, and the bar fill divides by an explicitly cast denominator. This noise hides intent and should go, with behaviour left exactly as it is.

In the rain loop, `Instantiate(rain, …, transform.rotation) as GameObject` runs three times per 0.1-second tick. If `rain` is declared as a GameObject, which the following `go.transform` calls suggest, the generic overload already returns a GameObject, so the `as` cast does nothing. The same goes for `cr/1f` in the DayNight colour code and for the second `(float)` in Bar, where `pcur` is already cast and the division is done in float anyway. I still need to check the field type of `rain`. If it is a plain `Object`, removing the cast will not compile, and I would change the field type rather than keep the cast.

None of this should change what the code does. Spawned drops still face the camera on the Y axis only and are parented to the spawner. Bar's `dx` comes out the same, including the clamps to 0 and 1. A test should check that a spawned rain object is still a GameObject under the spawner and that a bar's fill ratio is unchanged.